When the exported questionnaire workbook is generated, the columns are sized tightly to their text, so the headers and cell values look cramped against the column edges. Each column should get a little extra width so the text keeps a visible margin and stays readable.

After the columns are auto-fitted to a row's texts, their widths match the content exactly, and that makes the sheet feel cramped. I want a small helper that takes a range whose columns have just been fitted, plus a number of extra characters. It walks the indices 0 through _columns.Count - 1 and adds that number to range[0, i].ColumnWidth. Working through the range's first row means one cell per column is enough, since ColumnWidth applies to the whole sheet column. Adding a fixed margin on top of the fitted width keeps the auto-fit result and avoids hard-coding absolute widths.

The caller still has to be wired up. The helper must run after the auto-fit, otherwise a later fit would overwrite the margin. I also need to check that the range actually starts at the first data column and spans at least _columns.Count cells. A test should confirm that every column ends up exactly extraWidth wider than its fitted width.